The view model carries small pieces of leftover clutter that make it harder to read. The sample XML is loaded into a throwaway local before being assigned to FormattedXml. The command can-execute checks also cast properties that are already strings with "as string". The code should read cleanly with identical behaviour, matching the same tidy-up going on elsewhere in the tool.

Right now the constructor reads "sampleXml" from the resource manager into a local XmlSource and then copies it into FormattedXml. Nothing else uses that local. SaveCommandCanExecute, SuggestCanExecute and FormatCommandCanExecute each pass FormattedXml or SelectedXml through "as string" before string.IsNullOrEmpty. Those properties are probably already typed as string, so the cast does nothing; I should confirm their declarations before dropping it. If one were object-typed, removing the cast would break the build rather than change behaviour, so the compiler settles it either way.

The fix is just to assign the GetString result straight to FormattedXml and pass the properties directly to IsNullOrEmpty. The resource base name and key stay exactly as they are. Null and empty still make the commands unavailable, as before. The other view model's constructor loads the same sample, and the file helpers have similar pointless locals, so they get the same treatment. No behaviour changes, so a test only needs to confirm that the sample loads on startup and that each can-execute check is false for null or empty and true for non-empty text.